Some code in the multitouch core is harder to read than it should be. It uses over-qualified names inside its own class and namespace, and unexplained numeric literals where degree/radian conversions are meant. I want it tidied so it reads clearly, with behaviour unchanged.

Inside the animation setup, this class assigns `this.AnimEasing = Tab.DefaultEasing`, yet `DefaultEasing` is a static field declared right below in the same class. The qualifier adds noise and ties the line to the type name. The easing initializer also spells out `System.Windows.Media.Animation.EasingMode.EaseInOut` in full. The short `EasingMode.EaseInOut` is enough, as long as that namespace is already imported, which it probably is since `CircleEase` and `EasingFunctionBase` resolve unqualified. I still need to check that the `EasingMode` property name does not shadow the enum type here. In C# that normally resolves to the type when used this way.

The same cleanup applies elsewhere. The conversion constants become `Math.PI / 180.0` and `180.0 / Math.PI`. The rotate call uses the expression instead of a literal. A redundant cast in the persistence handler gives way to the already-typed `ee`. None of this should change behaviour, so existing animation and gesture tests passing unchanged is the check.